When someone types text into one of the ribbon's numeric slider/text boxes and the converter rejects it, the bound value is still overwritten with whatever the parse produced, often zero. Rejected input should leave the underlying value untouched, so a typo cannot silently change a setting.

Three converters in this file override ConvertFromText the same way. Each calls TryParse(sText, out value), ignores the boolean result, and returns value. The existing comment admits that rejected text still returns its parsed or zero value. The caller cannot tell a failed parse from a real number, so the bad result flows straight into the binding. I want a failed parse to return double.NaN as a sentinel. A valid number can never be NaN here, and it needs no new out parameter or exception path.

This relies on ConvertBack treating NaN as "write nothing back". I need to confirm that in the base class before relying on it, and probably check that ConvertToSliderValue never receives NaN. I also need to check whether TryParse can accept text such as "NaN" and return true. A test should type invalid text into each of the three converters and check that the bound value does not change, while valid text is still written.